In the towel-wiping loop of Wound_Medic, the local holding each dirt sprite has the generic name `spriteRenderer`. This makes it easy to confuse with the towel's own sprite, `qianDirtySR`, which is updated in the same loop. I'd like that local renamed so it clearly refers to the dirt patch being wiped. Behaviour should stay exactly the same.

The loop runs over `hurtHand.dirty_SRs` on the WoundGlobal singleton and skips some entries. For each remaining entry it does the following. It lowers the dirt sprite's alpha by 0.5 per second and raises the towel sprite `qianDirtySR` by 0.2 per second. Once a further check passes, it clears the dirt's colour, spawns the StarColor_Effect at the dirt's position, plays the star sound, deactivates the dirt object and reports it through `FinishedADirty(..., this)`. Two SpriteRenderers are in play. One is called `spriteRenderer`, which says nothing about which one it is. The other is `qianDirtySR`, whose name is unclear. A reader could easily mix them up and, for example, fade or deactivate the towel instead of the dirt.

I'm renaming the local to `dirtySR`. That matches the `dirty_SRs` collection and the `...SR` suffix already used for the towel sprite. A plain rename is enough; I don't need to change the loop structure or pull out a helper. It only touches this block, and I have to update every use in both the fade step and the finish step, so that nothing still points at the old name. No other files reference a method-local variable. No behavioural test is needed. It's enough that the project compiles and that wiping still fades the dirt, darkens the towel and fires the finish effect as before.